Each repaint of the plot area allocates a fresh GDI region just to set the clip, and nothing ever disposes it. Over long sessions with frequent redraws these regions pile up until the finalizer gets to them, which wastes GDI resources. The clipping itself must not change: the drawing still has to stay inside the plot area and leave the axis label strips untouched.

In the plot painting code, three places set the clip before drawing on manager.GDIbuffer.Graphics. The first is the branch that copies the cached bitmap when data and scales are unmodified. The second is the YX plot path and the third is the time plot path. Each does this by assigning a newly constructed System.Drawing.Region to Graphics.Clip. The Clip setter works from its own copy of the region, so the Region we build is never referenced again and is never disposed. Across a busy redraw loop that is a steady leak of unmanaged objects. Wrapping each one in a using block would work, but the clip is always a plain RectangleF. Graphics.SetClip(RectangleF) replaces the clip by default, just as assigning Clip does, and never hands us a Region to manage, so it is the simpler fix.

The rectangles stay exactly as they are. The left edge is TotalTextWidthYAxis. In the copy branch the bottom strip depends on whether the plot type is EPlotType.YX or a time plot. The locking also stays as it is. The same pattern probably exists in the scale drawing and in the other plot painting code, and those need the same treatment, along with the brushes and pens created per call there. A test should check that, after painting, ClipBounds of the buffer's Graphics matches the expected plot-area rectangle for each plot type. Ideally it should also check that repeated repaints do not keep raising the process's GDI object count.